Pressing "get account number" on the DP account window fails. It does not read back a DP account that was just saved. The request it sends carries no parameters of its own, and the request path cannot handle that. The saved account number should come back from the server and fill the field.

The request method in DataForStocks first compares pstrParameters.Length with pstrValues.Length and returns "1|Parameter size mismatch|0" when they differ. It then passes both arrays to MyHTTPRequest.NewRequest. A caller with nothing of its own to send, probably the "get account number" lookup, passes Nothing for both arrays. The length check then dereferences Nothing, so the call throws before any request is built. The request also expects two slots that it fills itself. So an empty or missing array would not be enough; it has to have two entries.

The fix goes at the method's entry. When both arrays are Nothing, I replace each with a two-element array, New String(1) {}. That way every caller is covered and no call site needs to change. If only one array is Nothing, the existing check still throws, so that case stays as it is. The test should save a DP account for DEMO, then clear the field, press btnGetAccNo, and assert that "IN300001" is read back.